In the hand-history parser, the local flag that decides whether the hero is kept is named `heroWentToShowdown`, but it is really true whenever the hero made any preflop action. A comment has to warn readers about this. Give it a name that matches its meaning, so the hero-retention logic reads correctly without that warning.

Right now `heroWentToShowdown` is set to true when `HeroName` is non-null and any action in the preflop street's actions has a nickname equal to `HeroName`. Nothing about showdown goes into it. At the end of parsing, `HeroName` is kept only if `heroFoundInBlinds` or this flag is true; otherwise it is cleared. The misleading name is the whole problem, and the "despite the name" comment is a symptom of it. I'm renaming the flag to `heroActedPreflop` and dropping that comment, because the new name says what the flag holds. I'm not changing how the flag is computed, since the retention rule that the remaining comment describes (posting in round 0 or acting preflop) is already correct.

This is a rename of a local variable. It covers only the declaration and its one use in the `HeroName` assignment, so no other code depends on it. Behaviour stays the same, and existing tests for hero retention should pass unchanged. It would be worth having one test where the hero only posts blinds and one where the hero only acts preflop, to pin down that both paths keep `HeroName`.